Some spots in the players database view model still wrap lambdas in explicit delegate casts: the dispatcher call that subscribes to PlayerChanged, and the two branches of the active-mode filter. The casts add noise and make these lines harder to read. The project's compiler settings are probably moving to a C# level that can infer these delegate types. The code should read cleanly without the casts, and behaviour must stay exactly the same.

Right now the constructor queues the PlayerChanged subscription with BeginInvoke at Loaded priority, wrapping the lambda in an Action cast. The filter method returns either a Func<PlayerInListViewModel, bool> or null, depending on IsInCashMode and whether the matching filter is default. Each lambda branch carries a cast because, under older language rules, a conditional expression with a lambda and null has no type. With target-typed conditionals (C# 9) and natural lambda types (C# 10), the method's return type gives the branches their type. The subscription lambda is an event assignment, so it should get Action as its natural type when passed to a Delegate parameter. That only works if the language version is raised, probably in the project file, which still needs a look.

I am only dropping the casts and am not restructuring the nested conditional into if statements. That keeps the change small, and the existing comments stay accurate: null still means no filtering, and the lambdas still read ConfigPlayersList.I at call time. One thing to check is the BeginInvoke overloads on VsyncDispatcher. If several accept delegate-like parameters, inference could bind to a different overload or become ambiguous. Tests should pin three things: the subscription still happens at Loaded priority, the filter comes back null when the active mode's filter is default, and a non-null predicate picks up later filter changes.